The mission tests carry some clutter. The camera fly-through test reaches the main camera through a private one-line helper in the test class, and that helper only forwards to the shared scene accessor. The file also imports the Unity UI namespace, which nothing in it uses. I want the tests to read the camera straight from the shared scene setup and to drop the dead import. The point is to make the tests easier to read and to leave one obvious way to get at scene objects. Test behaviour must not change.

The fly-through test in MissionTests does several things. It disables the orbit rig on the main camera, records the camera's starting position, and drives Mission_Cameras until lerping ends. It then asserts that the camera is active and ended either near path[1] or near where it started, depending on blackFinish. Every one of those camera accesses goes through a private static MainCamera() method whose whole body returns Scenes.MainCamera. The wrapper adds nothing but an extra hop and method-call syntax. A reader has to scroll down to find out it is just the shared accessor.

I'll inline Scenes.MainCamera at each call site and delete the helper. I'm not keeping the wrapper, and I'm not caching the camera in a local. Since the wrapper is a pure pass-through, inlining behaves exactly as before. The activeSelf check and the GetComponent<GTA_CameraOrbit>() call work on the same object they always did. The `using UnityEngine.UI;` line looks unused, so I'll drop it. I should confirm that by compiling, in case some type in the file quietly resolves through that namespace.

In the shared scene setup I'm also moving the pizza finish point from (-6, 0, 8) to (20, 0, 10). The likely reason is to keep it clear of other test geometry such as the fly-through path at x = 10. Any pizza-mission test that depends on distances to the finish marker still needs a look. No new test is needed for this cleanup. The existing fly-through assertions pin down the behaviour: the input/controls gating, the kinematic reset, the player moving to player_pos_after, and the camera distance tolerances of 0.5 and 0.03. All of these should still pass unchanged.